When a web link is clicked on the main form and no browser can be started, for example because none is installed or no file association exists, the app fails on an unhandled error. It should instead show a plain warning naming the URL it could not open, and keep running.

OpenWebLink in frmMain builds a ProcessStartInfo for the URL, sets a normal window style, assigns it to Proc and calls Proc.Start() with nothing around it. The summary comment relies on the .NET Framework default of shell execute, so Windows picks the default browser. When the shell cannot resolve the URL, Start probably throws, for instance a Win32Exception or a file-not-found error, and that exception escapes the click handler and crashes the app. That is the failure I'm fixing.

I'll wrap only the Start call in a Try and catch Exception broadly, because the exact type varies by machine setup and I don't want a missing browser to take the app down. In the catch I show a MessageBox with a Warning icon, the title "Web Resources" and text naming as_URL, so the user can copy it into a browser by hand. I'll also note this in the summary comment. A test should force Start to fail, for example with an unresolvable scheme, and confirm the warning appears with the URL and nothing is thrown.